Across the data-object runtime, every VALRELIODataException is raised with a hand-typed string literal such as "000001$ENTITY_TYPE_IS_NOT_MATCH". One error code is copied into many throw sites in the entity list merge methods, the entity class and the constructors. A typo in any copy goes unnoticed by the compiler. Renumbering a code means a text search through the whole tree. We want each error code defined once and checked by the compiler at every throw site. The meaning of each code and the arguments passed with it should stay as they are.

In this collection class, the three merge paths compare the incoming list's or entity's GetTypeName() with this.GetTypeName(). On a mismatch they log an error and throw VALRELIODataException with the literal "000001$ENTITY_TYPE_IS_NOT_MATCH", passing the two type names. The same literal appears again in the entity class's merge logic. Other literals ("000005$TYPE_NAME_IS_NULL_OR_EMPTY", "000007$PROPERTY_NAME_IS_NULL_OR_EMPTY", "000018$ENTITY_KEY_VALUE_IS_NULL" and so on) are repeated across several constructors. The problem is duplication. Nothing ties the number to the symbolic name, and nothing guarantees two sites use the same code.

I'll refer to codes through a DataErrorCode holder, for example DataErrorCode.ENTITY_TYPE_IS_NOT_MATCH, and replace each literal with it. A local private const in each file would still leave the same code defined in several places. I'd rather make DataErrorCode members constant strings that keep the exact "NNNNNN$NAME" values. Then the exception constructor's signature and any resource lookup keyed on that string probably need no change. I still need to check how VALRELIODataException parses the code before settling that. The format arguments and the Chinese log messages stay untouched, including the odd "this.typeName" in the log text.

The sweep has to reach every throw site in the other entity classes and the string-list validator, so that no stray literal remains. A test should trigger a type mismatch on each merge overload and assert the exception carries the same code string as before, with both type names as arguments. A reflection check could also assert that no two DataErrorCode members share a numeric prefix.